The customization tests check that the on-screen back button returns from an item preview to its category, but nothing covers the hardware Escape/back key there. Escape should step back out of a preview one level at a time and only then leave customization for the main menu. This flow needs test coverage so it cannot regress.

Today the preview test taps menu.backToCategory to leave the SolidBlue preview, then checks that a floor hit leaves the default material on the body and no saved skin. That covers only the visible button. The Escape path runs through BackButtonManager's state machine, and it is untested here. I want to confirm that while a preview is open the machine sits in customizeMainMenuState. A first Escape should then return to the item list, which should show only "SubstanceSolidColor". A second Escape should close the menu and put the machine in mainMenuState. Checking both the state and the item list guards against Escape jumping straight out or doing nothing.

EconomyTests already has a BackKey helper that sets the Escape key and steps a frame. So I'll make it internal and call it, rather than duplicate the input simulation in a second test class. I'll extend the existing test and rename it to describe the longer flow, instead of adding a near-copy of it.